The ET200AL rule that checks output address space reads the input address space limits ("Limits.AdressSpaceIn.Current" and ".Max"). As a result, output usage is never actually checked. Configurations can pass or fail on the wrong numbers. The rule should judge output address space against the output limits.

This rule gets the device from the device graph and asks CalculationService.CalculateValueWithUnit for a value it stores in addressSpaceCurrentOutput. Then it compares that against addressSpaceMax. The variable name says "output", but both lookups use the "Limits.AdressSpaceIn" keys. That is a copy-paste slip from the input-side rule, most likely. So this rule repeats the input check and never looks at output capacity. A station that uses too much output space but stays within input space would slip through. A station that is fine on outputs could be flagged because its inputs are large.

The fix is to point both keys at "Limits.AdressSpaceOut.Current" and "Limits.AdressSpaceOut.Max". I keep the spelling "Adress" on purpose. It has to match how the calculation keys are named elsewhere. I still need to confirm that the Out keys exist in the calculation definitions for ET200AL devices. I also need to check what CalculateValueWithUnit returns when a key is missing, because the early-return block probably handles that case.

The comparison logic and messages stay as they are. A test should give the rule a device with different input and output usage. It should show that only going over the output limit triggers the rule.